The commission module in the Provisionsgruppen area still refers to the old FenvitoDataTable type for the document query results it calculates commissions from. That type name is being retired in favour of ZephirDataTable. This code should use ZephirDataTable so it stays consistent with the rest of the project and keeps building.

This file declares the local COZDTVOZergebnis as a FenvitoDataTable. It also passes that table into ProvisionBerechnen, whose ZDTBelege parameter has the same type. The commission calculation reads the period's documents through this table. Other files are moving to ZephirDataTable, so this code has to use the new name too. I switch the local variable and the ProvisionBerechnen signature together. If I changed only one, the call between them would no longer type-check. The per-document logic inside ProvisionBerechnen stays as it is, because only the type name changes.

I still need to check that whatever fills COZDTVOZergebnis now returns a ZephirDataTable. I also need to search this module for any remaining FenvitoDataTable references. A related file simplifies a fully qualified Provisionsgruppen reference, so I should confirm the namespace imports here still resolve. A test should run one commission period end to end and confirm the computed Provision totals match the values from before the rename.